Strategies can be restricted by a permission that blocks a whole underlying asset, for example "PETR" blocking PETR4. Today the strategy form doesn't catch this when a symbol is entered. The user should see the error on the symbol box before the strategy is sent.

The form already has validation helpers that return a bool and report problems through _errorValidator.ValidateError against the offending control. What's missing is a check that ties a chosen symbol to a blocked asset. A permission names an asset such as "PETR", while the user types a full ticker, so comparing the text directly would miss it. I'll resolve the ticker with DataManager.GetSecurity on the trimmed combo text and compare ISecurity.Asset to the blocked asset, ignoring case.

If the symbol doesn't resolve, I return true and let the existing symbol checks report that. This avoids two errors on the same box. On a match, the message names both the asset and the permission so the user knows which rule fired. The callers that loop over the permissions still need to be wired up. A test should pin that PETR4 fails under asset "PETR" and that VALE3 and unknown symbols pass.